The marshalling helpers in Symbol.RFID3 no longer agree with the native interop declarations and enum definitions they use, so this code does not compile. The GPI `eventInfo` fields in the start and stop trigger structs are now bytes, not shorts. The SYSTEMTIME wrapper is no longer reached through a `Kernel32` prefix. The portal directionality mode-control and radio power-state enums also use different member names now. Bring this code back in line so it builds and still hands native code the same values: 1 or 0 for GPI events, AIM-only copying of the confidence threshold, and radio off only for the off state.

Right now, when a start trigger is GPI, the helper sets `triggerInfoStruct.startTrigger.value.gpi.eventInfo` to `(short)1` or `(short)0` depending on `GPIEvent`. The stop trigger of type `STOP_TRIGGER_TYPE_GPI_WITH_TIMEOUT` does the same thing. The comment there says the native field takes 1 or 0 as a short. The related interop declarations have probably been revised so that `eventInfo` is a byte. If so, the short casts no longer fit and the assignments fail to compile. The native layout appears to expect a single byte, which means the comment is now wrong as well.

The fix is to assign `(byte)1` and `(byte)0` and change the comment to say byte. I keep the explicit if/else. The alternative is to cast the bool to a byte in one expression, but C# has no direct bool-to-byte cast, and the branch makes it plain which value goes out. The values stay exactly 1 and 0, so native code sees the same meaning. `portNumber` and `timeoutMilliseconds` are assigned the same way as before.

For periodic start triggers, the code builds a `Kernel32.SYSTEMTIME` from `StartTime`, allocates unmanaged memory sized by `Marshal.SizeOf`, and copies the struct into it with `StructureToPtr`. The struct is apparently no longer reached through `Kernel32`, so I refer to `SYSTEMTIME` directly. I still need to check that the bare name resolves to a type that has a constructor taking the start time and the same layout. If it doesn't, the pointer would carry different bytes. The allocation and copy stay the same.

Two enum references also need new names. The portal directionality check now compares `modeControlParamType` against `PORTAL_DIRECTIONALITY_MODE_CONTROL_PARAM_TYPE.AIM_CONTROL` instead of `MODE_CONTROL_PARAM_TYPE.MODE_CONTROL_PARAM_TYPE_AIM`. The logic does not change: only AIM mode copies `ConfidenceThreshold`, and other modes leave the union untouched. In `SetRadioPowerState`, `mode` starts as true and becomes false only when `powerState` equals `RADIO_POWER_STATE.OFF`, which replaces the old `RADIO_POWER_OFF`. I update the comment to use the new name. Every other state still turns the radio on. I should confirm that the renamed members keep the same underlying numeric values, because these enums probably cross into native code. Since `modeControlParamType` is itself an enum field, its declared type probably changed too, and the comparison has to use that type.

Other files change along with this one and I can't judge them from here. The struct definitions, the enum declarations, and any other callers that set `eventInfo` or use the old enum names all need a look, so the rename stays consistent across the project and the build comes out clean.

A test should check the marshalled trigger struct. With `GPIEvent` true, `eventInfo` should be 1, and with it false, 0, for both the start and stop GPI paths, with port and timeout passed through. A periodic start trigger should produce a non-null `startTime` pointer that reads back as the original time. AIM mode should copy the confidence threshold and other modes should not. For power state, only `OFF` should pass false to `RFID_SetRadioPowerState`.